The test that opens the EULA, Import, feature and team windows leaves global state behind. Constructing a fresh EULAView appears to replace the shared EULAView.Instance. Later tests, and the app's cloud packs that open the EULA through that instance, then hit a stray view. The test should restore the view that was in place.

The test Eula_import_feature_windows_and_team_dialog_open_on_their_view_models builds a new EULAView. It shows it and closes it, then checks that its DataContext is EULAWindowViewModel.Instance. Constructing an EULAView probably sets EULAView.Instance, since the app's cloud packs reach the EULA through that static. So once the test finishes, the static points at a closed test view rather than the one the main view created. Any later test in the same run that goes through the cloud-pack path opens the EULA on the wrong object. Other tests in this suite are being fixed the same way, restoring session sign-in state and inserting tree roots at the top, so this is part of a broader isolation cleanup.

I'll capture EULAView.Instance before constructing the test view and assign it back after the EULA assertion. If nothing was set beforehand, I'll keep the current value rather than nulling it, hence the fallback. I won't try to stop the constructor from assigning, because real code depends on that. A check should pin that EULAView.Instance equals its prior value once this test has run.